The flow layout misbehaves in three ways. When groups are widened, the wrong downstream groups in the same lane get shifted: some that should move stay put, and some that come earlier may move. A group's own node set can be changed afterwards by work on the shared list it was taken from. And progress reporting during link routing is wrong: the step count rises far too fast after a few links instead of moving evenly. Layout results and progress should be correct and predictable.

When a group grows, the code looks for later groups in the same lane and adds them to the set to shift. It starts the loop at disGraph_index + 1 in graphGroups_Exist, but disGraph_index is probably an index into GraphGroups, a different and differently ordered list. So the start position means little, and groups get skipped or wrongly included. I'll loop over all of graphGroups_Exist and keep a group only if its own position in GraphGroups is after disGraph_index, plus the lane check. The parallel loop over newGroups in the other layout file has the same index mix-up and needs the same fix, with its own lane and EndGroupNodes checks kept.

current_group_cnodes is only a reference to checked_nodes. If the later code changes checked_nodes in place, which probably happens in that loop, the group's node set changes with it. Cloning the ArrayList at that point keeps a stable snapshot. It is a shallow copy, and that is fine because the LayoutNode objects are meant to be shared.

For progress, percent is dif divided by the link count, a fixed share per link. The current code doubles percent on every routed link. Once percent passes 1, increment is set to 1 and never reset, so every later link adds a step even if its share is tiny. I'll keep a running sum, add percent once per routed link, reset increment to 0 each time, and take the whole part of the sum as the step when the sum reaches 1. That works whether the share is above or below one. The comment about division by zero still holds: an infinite share would break the int cast, but the loop probably does not run with no links, which still needs a look. A test should check that after routing every link, currentStep has gone up by about dif, give or take one for rounding, with no link adding a step early. Other tests should cover lane-shift selection when the two lists are in different orders, and that a group's node set stays unchanged after later group processing.